When the background worker that writes recorded files to disk stops early, for example after an error, the download worker waits forever for the queue to drain and the operation hangs. It should end and report the save worker's error. Resolving mapped network drives should also be reliable.

While fetching, the download worker waits while recordedFileDataQueue.Count exceeds GET_DEFAULT_ZIP_COUNT, sleeping 100 ms per check. Only backgroundWorkerRecordedFileSave empties that queue. If that worker has already stopped, the count never drops and the loop spins forever. I will check IsBusy inside the loop. If the save worker is no longer running, I set args.Result to this.recordedFileSaveWorkerError and return, so the caller sees that failure instead of a hang. I still need to confirm where recordedFileSaveWorkerError is set, and what it holds if the worker ended without an error. A test should stop the save worker partway through and check that the download worker finishes with that result.

In the UNC lookup, the StringBuilder passed to WNetGetConnection uses the default capacity while length claims 1024. The buffer size I report must match the real buffer, so I create the builder with capacity length. An unmapped local drive still leaves sb empty, and the path is returned unchanged.